When the property-copying method is called with followRelationships set to true, it copies the values but returns an empty list, so callers get no record of what changed. They need the list of differing properties on that path too, the same as when followRelationships is false.

Today the method walks every property of T and works out hasChanged for each one. When OverwriteExisting or emptyObj holds, it does one of two things. If followRelationships is true, it sets the property straight away with SetValue and adds nothing to the list. Otherwise it records a PropertyChanged only when the property type was copied and the value changed. So with followRelationships true the returned list is always empty, and a caller cannot tell a no-op from a real update.

I'll keep the direct SetValue on the relationship path and add an entry only when hasChanged is true. The entry holds the property name, the old toObjValue and the new fromObjValue, in the same argument order as the other path. Checking hasChanged first means values that were equal still produce no entry. The comments that say nothing is tracked need rewording. A test should copy with followRelationships true and check two things: only the differing properties are reported, including relationship properties, and old and new values come back in the right order.